The hard-level boss test never covers the case where all fifty of the spawner's points are already used up by an earlier refresh. When that happens, the next refresh must not throw. Ordinary point monsters must also stay away while the boss's minions are out. That should hold a moment after the minions appear, not only at that instant. Once the boss dies, point monsters should come back as before.

Today the test on the "kunnan" level waits until the boss's `xiaoguaishoufuwuti` holder has more than one child. It then asserts at once that no monster sits under a spawner child other than "shengchengboos". That check runs in the same moment the minions appear. A point monster spawned a little later, or an exception thrown by a refresh, would slip past it. The test also takes the spawner's counter as it comes, so it never reaches the state where all fifty points ran from the refresh at 20 s and the one at 40 s finds them all taken. That state is the edge I want pinned down, and `spawner.i` probably deals with it in ways the spawner code still needs checked against.

Rather than waiting through extra refresh cycles, I set `spawner.i = 50` right after grabbing the spawner. That forces the exhausted state. Then, after the minions show up, I run the player for 1.5 s before asserting that no point monsters exist and that Game.Output holds no "[exception]". The test also checks that point monsters reappear after the boss is killed. That check uses the same parent test as the first, so I pull it into one local predicate, `fromPoints`. That way both checks stay the same.